The error code on a problem report differs from the one in its error info and from ProblemReport.GetErrorCode for the same exception, because the report folds in the product name and version. Those codes should agree, so the same failure gets one code everywhere, including the feedback loop.

Right now ErrorCodeHash builds its text from the exception types of the chain and the declaring type and name of each method in the outer stack trace. Then, when productInfo is not null, it appends the product name and version before hashing with MD5. So a ProblemReport's ErrorCode depends on the product. The code reached without a product, which is probably what ProblemReport.GetErrorCode(exception) and the error info sent to the feedback loop use, does not. That gives two codes for one failure. I drop the product part so every caller hashes the same text. Keeping the product and passing it down to every caller is the other option, but GetErrorCode takes only the exception, so that cannot agree. The productInfo parameter may now be unused, and its callers still need a look. The summary comment also has to stop promising per-product codes.

The existing test asserted that a different product gives a different code, so it has to be flipped. It should check that a report for "Other Product" still matches, that GetErrorCode agrees, and that the ErrorCode value in the primary error element of ErrorInfo is the same number. It should also confirm that the inner exception alone hashes differently and that the code stays positive.